The reception dashboard service no longer fits the rest of the trading code. The status and mode enums it uses have been renamed elsewhere: cargo reception status, sales invoice status and the reception modes. The dashboard still refers to the old names and values, so the project does not build. I want the dashboard to compile again and keep its behaviour. It should hide canceled manifests. It should name the cargo owner in the card header for the single-shipper reception modes. The daily sales summary should leave out canceled and draft invoices.

The manifest query drops cancelled manifests with `ReceptionStatus.Cancelled`. Elsewhere the cargo reception code now uses `CargoReceptionStatus`, with values such as `Draft`, `Finalized` and `Canceled`. The daily sales summary filters on `InvoiceStatus.Cancelled` and `InvoiceStatus.Draft`, and those need to become `SalesInvoiceStatus.Canceled` and `SalesInvoiceStatus.Draft`. The card header checks for `ReceptionMode.SubjectToSettlement` or `ConsignmentExternal`. The save path in the reception service now treats `Aggregated` and `UnifiedLegacy` as the single modes: every item goes to the first reception under the master shipper. `Itemized` is the per-item mode used for new drafts. So the header condition should test `Aggregated || UnifiedLegacy`, and the comment should say "single-shipper modes" instead of naming settlement or consignment.

The alternative is to keep the old enum names alive, for example through aliases. I prefer switching to the new names so the dashboard matches the entity and service code. I also need to bring in the `DispatchDashboard` DTO namespace. Probably some DTO this file uses now lives there, and I still need to check which one before relying on it. The header logic does not change. It reads the source title of the first reception, falls back to `TemporaryShipperName`, then to "نامشخص". Other receptions on the same manifest with different sources are still not reflected in the header.

Tests should check four things. A manifest with status `Canceled` never produces a card. An `Aggregated` or `UnifiedLegacy` manifest gets the "صاحب بار" header built from its first reception, and an `Itemized` manifest does not. The sales summary skips invoice items that are deleted and items on invoices that are canceled or draft. Invoices whose `CreatedAt` falls exactly on the start or end bound are counted, because both comparisons are inclusive.